Pressing the reset button several times before answering the confirmation prompt stacks up duplicate confirmation handlers, so a single answer runs the reset logic once per press. A confirmation should trigger the reset behaviour exactly once, however many times reset was pressed beforehand.

Today, whenever the reload path in CtrBtnMgr (the DoReload flow) runs and resetConfirmManager is non-null, it subscribes a fresh lambda to resetConfirmManager.OnResetConfirm. Nothing ever unsubscribes the earlier ones, and the existing comment already admits it. Three presses before answering leave three handlers attached, so when the user confirms, every one of them runs its "if (value)" branch.

The lambda can't be removed with -= because each call builds a new delegate instance. So I'll track the subscription in a private bool, resetHandlerAttached, and subscribe only when it is still false. This assumes the handler doesn't capture anything that changes between presses. I should check the lambda body for that, because after this a later press reuses the first handler's captured state. The comment needs rewriting to match. A test should press reset several times, confirm once, and check that the reset action runs exactly once. It should also check that a "no" answer does nothing.